SmartExamViewModel says nothing about which resource-opening requests it serves. Three callers open the smart-exam editor or a theme book: publishing an exam from the exam list (teacher), previewing a theme book from the textbook switcher (try-teach), and browsing a theme book in solution editing. Each combination of hot type, show type and usage environment should be recorded on the view model, matching its view, so the routing is declared in one readable place. A stale using should go too.

Today SmartExamViewModel implements IResourceViewModel but carries no metadata tying it to the requests that open it. Its view, SmartExamView, is being given ResourceContract entries for the same three combinations: Hot_AiExam with Default in the Teacher environment, SwitchTryReadBook with Preview in TryTeach, and PreviewDialog with Exe in Prepare_Solution_Edit. The view model has to carry the identical set, or the view and view model disagree about which contexts they support. The TeachResultSamrtExam pair gets the same matched treatment for its Judge/Initself/Prepare contract, which supports keeping view and view model in step rather than annotating only one side.

I fully qualify the enum values in each attribute, even with AddinService.Enum.Resource imported, so the three lines read the same as on the view. A short comment on each attribute names the caller and the scenario, for example ExamListViewModel on publish and SwitchTextBookView or SwitchTextBookViewModel for theme books. I add the AddinService.Attributes.Resource import. I also drop the RalmeNix.BusinessCommon.Service using, which I believe is no longer needed, and a build will confirm that. The one edge case is duplicate contracts: another resource view model may already claim one of these triples, which still needs a look. A test could reflect over SmartExamViewModel and SmartExamView and check that both carry exactly these three ResourceContract triples.